In the scripted command runner, the device clock moves only on a "wait", and then by the whole amount at once. Every other command also plays 1.5 s of frames, and drags play frames too, but the clock stays put. Anything timed on the device clock, such as car upgrades, then drifts from anything timed on engine time. The clock should move with every frame played. Separately, a session that reaches the end of its input should quit the application the way a real one does.

Today `Command` handles "wait" by adding the seconds to `DataManager.clockOffset` up front and then calls `Host.Run(seconds)`. Every other command runs its 1.5 s with the clock frozen. The drag helper calls `Host.Frame()` directly, so it leaves the clock alone as well. As a result, a car details lock that counts engine time and an upgrade that counts the device clock fall out of step after any command that is not a wait. One option the code suggests is to keep `Host.Run` and add the seconds to the offset for every command. That still moves the clock in one jump before the frames run, so anything checked per frame would see the wrong time. Instead I will add a small frame helper that moves `clockOffset` by `Host.frameTime` and then calls `Host.Frame()`. `Command` will loop over it until `seconds` is covered, and the drag loop will use it too. The loop bound subtracts 0.0001 so that float accumulation does not add an extra frame. The wait's up-front clock bump goes away.

I will also call `Application.Quit()` once the input loop ends, probably so that prefs get written as they would on a real exit. A test should check that after closing the upgrade window, the displayed remaining time equals `CarDetailsLock.TimeString` of the longest upgrade delay, so the lock and the upgrade agree.